The QR-code init data model misspells the recipient's tax ID property as "BussinesPartnerDIC". It is awkward to find and easy to mistype. Please correct the spelling of that property to "Business", so the public data model reads correctly for callers that fill it from Pohoda invoices.

The init data class carries the recipient's identifiers as BussinesPartnerDIC and BussinesPartnerIC. The QR service copies BussinesPartnerDIC into RecipientTaxIdentificationNumber, and the Pohoda export fills it from pdfInvoice.DicOdberatel. The misspelling is cosmetic, but it is on a public settable property, so every caller has to repeat the typo. I am renaming only the DIC property to BusinessPartnerDIC. BussinesPartnerIC keeps its spelling for now. Renaming both together would be cleaner, but keeping this change narrow limits how many consumers break at once, and the IC twin can follow later.

Because this is a rename, any code that sets or reads the old name stops compiling. That covers the model, the service assignment and the Pohoda export initializer. Other consumers, serializers or reflection-based mappers still need a check with a project-wide search. A test should confirm that a DicOdberatel value reaches RecipientTaxIdentificationNumber unchanged through the renamed property, and that a null value stays null.